The table tests' helpers take optional parameters that no caller ever sets to anything but the default. These are the server-data prepare hook, the buy-in amount, the table id, and the lobby label to wait for. They make the helpers look more general than the tests need and hide what each test really does. The helpers should fix the values they actually use, so the tests read plainly.

In GameTableTests, AtTable accepts an optional action on GameServer.Data and passes it to AppHarness. SitDown takes a buyIn that defaults to 500 and slides BlindsRangeSlider to it. Seat takes a table id that defaults to "1001". In LobbyTests, GameLobby takes a `shown` string that defaults to the Steppe PLO label. As far as I can tell every call uses these defaults, so the parameters are speculative generality. I will drop them and write the constants into the helpers: a plain `new AppHarness()`, a slide to 500, a lookup of the game whose TableId is "1001", and a wait for the Steppe PLO label. I could keep the defaults and just leave them unused, but then readers keep wondering which test varies them.

Before removing anything I need to search the whole test project for calls that pass these arguments, including named arguments. Any such call would stop compiling, and I would have to either update it or keep that parameter. I should also check whether AppHarness still needs its prepare overload after this; that may change in other files. Behaviour should stay the same, because only the defaults were ever used, so the existing table and lobby tests passing as before is the check. No new test is needed.